The save manager no longer lines up with the current replay and combat enums. Continuing a run with replay asks for a verification mode that does not match the rest of the code, and the check for whether the game is settled refers to a combat phase that is not a current member. Both should use the current members so the project builds and continue-run replays are verified in the mode meant for continuing.

Two references in SaveManager are out of step with the enums. When a run is continued rather than undone, the replay starts with VerificationMode.Restart. The settled check compares against CombatManager.Phase.RunRewards when deciding whether the Reward screen counts as settled. Other call sites are moving to the current names: VerificationMode.None and Verify, ScreenName.NONE, and Phase.EndOfCombat where the cheat code used PostCombat. So these two lines probably point at members that are no longer the right ones. The continue path should pass ContinueRun, and the undo path keeps Undo.

For the settled check, I keep the condition's structure and put EndOfCombat where RunRewards was. With no combat manager, or in PreCombat or MonsterTurn, the block is skipped as before. Now EndOfCombat with the Reward screen active also skips it. Any other case returns whether the phase is EndOfCombat, so EndOfCombat without the Reward screen still returns true. The comment above still says RunRewards and probably needs a look. A test should check that a continue-run replay starts in ContinueRun mode and an undo in Undo mode. It should also check the settled result in each phase, with and without the Reward screen active.